The geometry-avoidance check throws when the second connection point lies to the left of the first. That happens whenever a dimension is drawn right-to-left. The overlap test should work for either order of the points so that mirrored dimensions still get pushed clear of the geometry instead of crashing.

Right now the avoidance check builds a zero-height Rect from CP1's point and a Size whose width is CP2.X minus CP1.X. Size rejects a negative width, and the comment says as much. So whenever CP2 sits left of CP1, constructing the strip throws before Intersects is even called. The restriction is a side effect of how the Rect is built, not anything the logic actually needs. The Rect constructor that takes two points normalises their order. If I pass CP1's point and a point at CP2's X and CP1's Y, I get the same zero-height strip either way round, and Y differences are still ignored. That beats swapping or calling Math.Min by hand.

The same pattern exists in the sibling primitive's avoidance method, so it should change the same way. That method also dereferences ExtensionLine1 and ExtensionLine2 directly. It should probably fall back to GetExtensionLineVector when they are null. A test should cover both point orders intersecting an obstacle and check that both points move by distance.